KeyTrigger.GetHashCode folds its Keys array into the hash through a hand-written loop that repeats HashCode.Combine once per key. It should use the project's shared helper for hashing a sequence, so sequence hashing is done one way across the codebase and the method stays short.

Right now GetHashCode combines IsEnabled, Target, Limit, MinValue, MaxValue and RepeatDelay into one hash. It then walks Keys, or an empty short array when Keys is null, and re-combines the running hash with each key in turn. That works, but it duplicates what the core helper GetSequenceHashCode in QuateDex.Base.Core probably already does. I want this method to look like the other value-type hashing in the codebase. So I'll pass the sequence hash of the keys as a seventh argument to HashCode.Combine, and importing QuateDex.Base.Core brings the extension into scope.

The null case stays as it is: a null Keys still hashes the same as an empty array, which is what Equals probably relies on. The actual hash values will change, which is fine as long as nothing persists them. Key order should still matter, if GetSequenceHashCode is order-sensitive; I should check that. A test should pin down that equal triggers with equal key sequences hash alike, and that null and empty Keys behave consistently with Equals.